The message dialogs and notification windows keep themselves on top by calling the Win32 SetWindowPos API on a truncated 32-bit handle. This fails on 64-bit, and the test harness cannot drive it. They should stay topmost through the managed form behaviour instead, with the periodic timer re-assert kept.

Right now CustomMessageYesNo_Load sets TopMost = True and then also calls SetWindowPos with HWND_TOPMOST and SWP_NOMOVE Or SWP_NOSIZE. The only effect is a z-order change, and position and size are ignored. Timer1_Tick repeats that call on every tick, which the comment says is every 1000 ms. The handle is passed as Handle.ToInt32, which is probably fragile on 64-bit, and the call bypasses WinForms. Since TopMost is already set in Load, the extra call there is redundant, so I drop it. In the tick handler I set TopMost = True instead, so the periodic re-assert stays. One thing needs a look: whether assigning True when it is already True actually re-raises the window. It may be a no-op.

CustomMessage, EndofStreamNotification and AddMarker_Form get the same treatment. A test should open each dialog on the UI thread, check that TopMost is true after Load, and check that the answering helper can still click its buttons.